Paged results from this generated provider can come back in an arbitrary order within a page. The ROW_NUMBER-based derived-table query filters by row number but never orders the outer result. A paged grid or list should see each page's rows in the requested sort order, consistently.

When paging is on, the provider wraps the inner SELECT, which computes RowNum, in a derived table. It aliases that table with DataDefinitionsBase.Table and filters with "WHERE RowNum BETWEEN StartRowIndex+1 AND StartRowIndex+MaximumRows". That picks the right rows. But SQL only guarantees order from an ORDER BY on the outermost query, and the ordering inside ROW_NUMBER's OVER clause does not carry through. So the engine may return the page's rows in any order, for example by plan or index order.

The smallest fix is to append ORDER BY RowNum to the outer statement. RowNum already encodes the caller's sort, so repeating the original sort columns outside the alias is unnecessary and would mean requalifying them. RowNum is unqualified in the WHERE clause already, so the same unqualified reference should resolve. The non-paged branch is unaffected. A test should request a later page with a known sort and assert the rows come back in ascending RowNum order, matching that sort.